Two problems need fixing. The Top10 table registers itself under the plain table control type, so the cockpit cannot tell it apart from an ordinary table. The format parser also throws on an empty format string where it should give an empty layout.

The format parser splits fmt on Const.semi_split without options. For an empty string that yields one empty entry. Its X part is shorter than two chars, so it throws, and nothing catches it. A trailing ';' has the same effect. I'll pass StringSplitOptions.RemoveEmptyEntries so empty input gives zero entries, and fmtsX and fmtsY come out with length zero. This matches how the new input-rows control already splits input_boxes. Malformed non-empty parts still throw as the comment says, and I'll update that comment to mention the empty case.

Top10Table passes ZENDADOR_CTRLS.TABLE to its base. It should pass ZENDADOR_CTRLS.TOP10TABLE so the id it reports matches what it is. Other code that switches on the control id, such as the tile creation from definition.valrito_id, probably needs a look to make sure TOP10TABLE is handled there. Tests should check three things: an empty format string yields zero columns, a format string with a trailing ';' parses without throwing, and a Top10Table reports TOP10TABLE.